The command list test only checks that a command whose device returned data gets a visible Data button tagged with its id. Nothing checks the other side: a command whose device answered with no data should show no button. A regression there would go unnoticed and leave users with a dead button. The test should also cover a row with empty data and confirm that its button is hidden.

Today the test binds the "Commands" table from the first answer to gridControlCommands. It builds one CustomRowCellEditEventArgs for row 0, with the DataAction column and repositoryItemButtonEditAction. Then it calls gridViewCommands_CustomRowCellEdit through reflection and asserts that the first button is visible with Tag 4. Only the positive case is covered, so the handler's rule that empty data means no button goes untested. I'll add a second row before binding. I'll copy row 0's ItemArray so the row stays valid against whatever other columns the table has, then set Id to 5 and Data to DBNull.Value. Copying is simpler than filling every column by hand, and it means the two rows differ only in id and data, so the assertion isolates the null case.

With two rows to query, I'll wrap the build, invoke and button-fetch steps in a small Func<int, EditorButton> keyed by row index instead of duplicating them. Each call builds fresh event args, so row 1's result can't be colored by row 0. The test should pin down three things: row 0 is visible, row 0 has Tag 4, and row 1 is not visible. One thing needs a look. If the handler mutates a shared repository item rather than cloning it, calling row 1 after row 0 could change what row 0 returns. Ordering the assertions row 0 first keeps each check right after its own call.